Several locals in the container's explicit IContainerX implementation have names that say nothing, like v1, r1 and r2. The Flags getter also carries a redundant cast of 0. Readers have to trace each call to learn what these variables hold. The locals should get descriptive names, matching the wider cleanup of flag/num-style names. Behaviour must not change at all.

The Flags getter of IContainerX builds a ContainerFlags value in a local called v1. It starts as an explicit cast of 0, ORs in ContainerFlags.Designer when IsDesignMode is set, and returns it. GetGalleryObj declares r1 and r2, passes them as out arguments to globalAttributes.ResolveGalleryType, and returns r1. Nothing is wrong functionally. The names just hide that r1 is an IGalleryType and r2 an IGalleryTypeEx. Other files are getting the same treatment, such as hit, farSide, applied and resetMouse, so this one should match.

I'll rename to flags, galleryType and galleryTypeEx. The cast on the initial value can go, because a literal 0 converts implicitly to any enum type in C#. I won't touch the unused galleryTypeEx out value or the tab alignment, since that stays a pure rename. Nothing outside these two members refers to locals, so no other code has to change. No new test is needed. Existing tests should show that Flags reports Designer only in design mode and that GetGalleryObj returns the resolved IGalleryType.